The account-refresh cleanup in the order service is hard to read. It runs a loop over each refreshed TradingAccount and clears cached update IDs, report caches and positions for that account. The loop variable is called `item2`, and the inner loops over dictionary keys use `item`, so the two are easy to confuse when reading or changing the code. Rename the per-account variable to something meaningful so the block reads clearly and is safer to maintain. The change is cleanup only. Runtime behaviour, keys, cache removals and queued commands must stay exactly as they are.

Right now the block loops `foreach (TradingAccount item2 in listTradingAccount)`. For each account it builds the "BrokerId-AccountId" string and does three things. It removes any key containing that string from `_dctRtUpdID`, `_dctGreeksUpdID`, `_dctPosKeyToRtUpdID`, `_dctPosKeyToGreeksUpdID`, `_dctSimKeyToRtUpdID` and `_dctSimKeyToGreeksUpdID`. It drops the per-account entries from the exercise, combination, closed-position, lock and report-monitor caches. It then builds `RemoveAccountPositionsCommand` and `RemoveAccountCombPositionsCommand`, applies them locally and feeds them to `_orderWorkSet` under `key1`/`key2`, and may add an `AccountUpdateCommand` to `dicAccUptSimCmd`. The logic is fine. The trouble is that `item2` is used dozens of times right next to the inner `foreach (string item ...)` loops, and a reader has to keep checking which "item" is which.

The cause is simply an uninformative name. The same pattern appears in neighbouring code: `text`, `text2`…`text5` and `array2` where the trading accounts are built, and `num2` for the `ReplaceOrder` return value. Those are being renamed in the same spirit (`accountTypeCodes`, `brokerGroup`, `result`, and so on). So here I rename `item2` to `account`. That matches its type, and nothing in this scope already uses that name.

I considered going further. I could pull the repeated `account.BrokerId + "-" + account.AccountId` into a local, or fold the six near-identical key-removal loops into a helper. Either would shrink the block. But either one changes the code's structure, not just its names, and I want this step to be trivially reviewable as behaviour-neutral. `key1` and `key2` are already built with `string.Format("{0}-{1}", ...)` and produce the same string as the concatenation, but I leave that duplication alone too. Any restructuring can come separately.

The edge cases are about not changing semantics by accident. The inner loops keep their `item` variable, and every condition stays `item.Contains(account.BrokerId + "-" + account.AccountId)`. That is still a substring match, so a broker/account pair that is a prefix of another still matches both. I'm not fixing that here, just not touching it. A broker account can appear several times in `listTradingAccount`, one entry per account-type character. Repeated iterations call `TryRemove` on keys that are already gone, and the removal commands are built and fed again. That stays the same. The `dicAccUptSimCmd.Add(key1, command)` sits inside a check I'll leave unchanged. The rename touches only the values assigned inside the object initializers, not the property names (`BrokerID`, `AccountID`, `Exchange`).

Nothing outside this loop needs to change, because `item2` is a local loop variable. I still need to rename every use inside the loop body, including the command initializers and the `key1`/`key2` format calls, so the build confirms nothing was missed. The Chinese comments and the explanatory English comments stay as they are.

For testing, no new behaviour needs pinning down. The useful check is a regression-style one. Given a refreshed account list that includes a duplicated account, the same dictionary keys get removed, the same report caches are emptied, and the same position, combination and account-update commands appear with the same keys as before. A clean compile plus the existing refresh flow should show identical results.